When an animation is spawned again before the previous one's timer runs out, the earlier delayed cleanup destroys or deactivates the newest instance too soon, and the older one is left behind. Each delayed cleanup should affect only the instance it was started for.

Right now LateSetActive waits with WaitForSecondsRealtime(len) and then reads the _anim field. The field holds only the latest instance. If a new instance is assigned while a coroutine is still waiting, that coroutine resumes and calls Destroy or SetActive(false) on the new object. That cuts the new animation short, and the old object is never cleaned up. The doc comment even describes this behaviour, so I'll rewrite it to say each call acts on the instance present when it started.

The smallest fix is to copy _anim into a local variable at the top of the coroutine, before the yield, and use that local afterwards. Passing the object in as a parameter would also work, but that means touching the caller too. Stopping the earlier coroutine is not an option, because then older instances would never be cleaned up. With DestroyAfterAnim on, an old instance may already be destroyed when the coroutine resumes; Destroy on a destroyed object is probably harmless, but SetActive on one would throw. A test should spawn twice within len and check that each instance is handled once, at its own time.